The code that builds player info, and the code that totals luck from the deck's characters, casts values to int even though they already appear to be int. The extra casts clutter the code and suggest a type mismatch that isn't there. Remove them without changing behavior.

Today the player-info builder sets info.deck_id from UserInfos.CurrentDeck.deck_id with an explicit (int) cast, falling back to 0 when CurrentDeck is null. The luck total adds characters[0].luck, also through an (int) cast, and only when the list has at least one entry. I believe deck_id and luck are already int, or a type that converts to int implicitly, so the casts do nothing except hint that narrowing happens here. That can mislead anyone who later changes these field types. I still need to check the declarations before dropping the casts.

I am only removing the casts and leaving the null check, the Count > 0 guard and the first-character-only rule as they are. If a field turns out to be wider, such as long or float, the build will fail without the cast, and that would show the cast was doing real work. If it compiles, the values are identical. A test should confirm that deck_id is still 0 when there is no current deck, and that the luck total still counts only the first character.